The file log grows without bound. One file is opened when logging starts, and every message from a long migration goes into it, no matter how many days the run lasts or how large the file gets. That makes the logs hard to open, hard to archive and hard to search. Operators want logs split into separate files, either when the day changes or when a file reaches a configured size. Log paths should also be built correctly on non-Windows systems.

Right now FileLog opens one StreamWriter in Initialize and writes to it until Close. The path is built with a hardcoded backslash format, so it breaks under mono on Linux. I'll add two settings to FileLog. One is a flag that rotates when the day changes; for that I record DateTime.Today when the file is opened. The other is a byte limit, where 0 means never. The check goes after each write and flush. If a setting triggers, I close the writer, rename the current file to the same name plus an increasing counter suffix, and call Initialize again so a fresh file is created under the original name. Rotating after the write means the message that crosses the limit stays in the old file. I considered splitting the file before the write, but that would need the message's byte length ahead of time. Checking BaseStream.Length after a flush is simpler and accurate enough. Using Path.Combine fixes the separator problem.

Logger now lives in the shared utils namespace, so the using line changes. Logger has to hand its own Rotate and RotateBySize values to FileLog when it creates the log. One edge case: if a file with a given suffix already exists from a previous run, File.Move throws, so that probably needs a look. A test should set a small size limit, write enough messages, and check two things: that more than one file matching the name exists, and that all messages, including the last, appear across those files.